The accounting-format command still sits in the `DevExpress.SyvoRia` namespaces and uses `SyvoRiaLocalizer` and `SyvoRiaStringId`. The forms and view models it works alongside are moving to `DevExpress.XtraSpreadsheet`. Left as it is, this file names types that no longer exist under the old names and will stop compiling. The command should live in `DevExpress.XtraSpreadsheet.Commands` and use `XtraSpreadsheetLocalizer` and `XtraSpreadsheetStringId`. Its caption, description and format string must behave exactly as they do now.

This command applies the accounting format of the document culture with two decimal places. It builds its caption from the culture's currency symbol and display name. Its description comes from a localized template, `MenuCmd_FormatNumberAccountingDefaultDescription`, formatted with the currency symbol. The caption and description string IDs are overridden to `MenuCmd_None`. The format string comes from a generator that is built fresh on each read. All of this currently depends on the `SyvoRia` names: the Localization, Forms, Model and Model.NumberFormatting namespaces, `SyvoRiaLocalizer`, and the `SyvoRiaStringId` enum used as the return type of `MenuCaptionStringId` and `DescriptionStringId`.

The related forms code is being renamed to `DevExpress.XtraSpreadsheet` at the same time, so this file has to follow or it breaks the build. The change is purely a rename. The namespace declaration and the four `SyvoRia` using directives point to their XtraSpreadsheet counterparts. Every localizer call and string-ID reference uses the new type names, including the override signatures, which must match the base class's new return type. `DevExpress.Utils.Commands`, `System` and `System.Text` stay as they are. No behavior changes.

Beyond this file, the base command class, the localizer and the string-ID enum probably need the same rename. I still need to check the other callers for anything left on the old names. A full build is the main check. A small test should confirm that `Description` still puts the culture's currency symbol into the localized text, and that both string-ID properties still return `MenuCmd_None`.